When the scanner reads album contributors from the music database, it looks up the contributor column using the index meant for the track-contributor table, not the album-contributor table. If the two tables order their columns differently, albums end up with the wrong or missing artists. The genre import uses hard-coded column positions and a fixed column list, so it breaks if the genres schema changes. The MySQL connection-error check compares against a bare number. I want album contributors and genres read correctly whatever the schema layout, and the error check made readable.

In the contributor-album reading loop, `readerContributorAlbum` is the reader for the contributor-album query. Yet every branch that fills `nContributor` calls `GetInt32(schema.indexContributorTracks.iCONTRIBUTOR)`. That index belongs to the track-contributor layout. It only gives the right value if the contributor column happens to sit at the same ordinal in both queries. When the orders differ, the read either returns some other integer column or throws. Because each read sits inside an empty `catch { }`, a throw leaves `nContributor` at whatever it held before, so the failure is silent. This looks like a copy-paste slip, and it is repeated across every role branch (about seven of them).

The fix is to use `schema.indexContributorAlbums.iCONTRIBUTOR` in each of those places. That index should be computed from the same column list the contributor-album query selects. I still need to confirm that the album query is built from `schema.indexContributorAlbums.QueryString`, or at least selects its columns in the same order. If it isn't, switching the index would move the mismatch rather than remove it. I'll change every occurrence in that block rather than only some of them. A partial fix would leave some roles attributed correctly and others not, which is harder to diagnose than a uniform bug.

The genres section still uses the older style. It runs "SELECT id,name FROM genres" and reads ordinals 0 and 1 directly. Other tables already go through schema index objects that expose a `QueryString` and named ordinals. So I'll build this query as "SELECT " + `schema.indexGenres.QueryString` + " FROM genres" and read `schema.indexGenres.iID` and `schema.indexGenres.iNAME`. I need to check that `indexGenres` exists on the schema with those members, and that its `QueryString` includes both id and name. If it doesn't, the schema class needs that addition. The payoff is that the query text and the ordinals come from one source and cannot drift apart, the same failure that caused the contributor bug. `stringDecode` still wraps the name read, and the empty catches stay, so behaviour on a bad row is unchanged.

In the MySQL exception handler, `e.Number == 1042` becomes a comparison with `(int)MySqlErrorCode.UnableToConnectToHost`. I expect that enum member to equal 1042 in the connector library the project uses. I should confirm this before relying on it, so the extra firewall and port-9092 hint still appears under the same conditions. The message text and the MessageBox call stay as they are.

Edge cases: a database where the album and track contributor layouts already matched will behave the same after the fix. Where they differ, album artists and other roles now come from the correct column. Genre ids and names must still line up after the switch. If `QueryString` orders name before id, the named ordinals handle that correctly, whereas the old hard-coded 0 and 1 would not.

A test should build a contributor-album result set whose contributor column sits at a different ordinal than in the track layout. It should then assert that each role branch assigns the expected contributor ID to the album. For genres, the test should feed a schema whose genre column order differs from id,name and check that ids and names still pair correctly. A small check that the enum value equals 1042 would pin down the connection-hint behaviour.